Wherever the generic `AddComponent<T>()` is called, its result is cast again to the same type, either with a C-style cast or with `as`. These casts do nothing and clutter the code. They should go, with no change in behaviour anywhere.

In `OverridePredefinedNPCs` there are two places that look up `WearClothes` and add it if missing. Both write `(WearClothes)obj.AddComponent<WearClothes>()`. The generic `AddComponent<T>` already returns `T`, so the cast is redundant. It probably dates from the older non-generic overload, which returned a plain `Component`. The tutorial controllers do the same thing with `as SineMovement` when they add `SineMovement`. The fix is to drop the cast and assign the result directly. I'm not swapping to the non-generic or string-based overload, because the generic call gives a typed result and compile-time checking.

Nothing at runtime changes, since each cast targets the type that is already returned. The null check, the `clothesIDs` array sizing and the index loop all stay as they are. Other files probably carry the same pattern, so I should search the project for any remaining `AddComponent<` followed by a cast. A test isn't really needed beyond confirming the project compiles and that NPCs still receive their `WearClothes` component.